When a child asset detail is split into several pieces, each new piece gets its share of cost and quantity, but it gets no share of the accumulated depreciation that the child already carried. The split pieces therefore look undepreciated, and book values after a split are wrong. Each piece should inherit the child's existing accumulated depreciation in proportion to its split share, in both split paths on this page.

In both places where the page loops over the child rows of `dt`, it builds `cost[i]` as the row's `cost` times `ratio[i]`. It also scales quantity by the same ratio. The `accdep` array is never set from the source row, so whatever it holds is what reaches the new pieces, and the child's depreciation is probably lost. The depreciation is not in the row itself. As far as I can tell, the `AssetSplit` data class can return it through `SelectObject` with a "Cost|" key plus `assetdetail_pid`, as a pipe-delimited string whose second field is the accumulated depreciation. I still need to confirm that field order against the data class.

Before each inner loop I will fetch that value once per row, split it on '|', and fall back to 0 when there is no second part. Inside the loop I then set `accdep[i] = childDep * ratio[i]`, the same proportional rule already used for cost. Fetching once per row instead of once per piece avoids repeated lookups. The same change has to go into both loops, because both paths build pieces the same way. A test should split a child with known cost and depreciation, for example 500 and 100 with shares 0.3 and 0.7. It should check that the pieces get depreciation of 30 and 70, and that a child with no depreciation record yields 0.